The mouse handlers in the main form take parameters named param0 and param1: OnMouseDownImage, OnMouseMoveImage, OnMouseUpImage and OnMouseWheelImage all do this. The workflow palette's OnMouseDownImage does the same, and its XML doc comments also refer to param0 and param1. These names say nothing about what is passed, and they break the usual event-handler style. The form's handlers are long, with drag, pan, link and reorder logic, which makes them hard to read this way. I want the parameters given standard, meaningful names, with behaviour exactly unchanged, so the handlers are easier to follow and maintain.

Each image mouse handler in Form1 receives a Display and a MouseImageEventArgs, named param0 and param1. The bodies depend on param1 throughout. They read its Button to tell left from right clicks, its Location for panOrigin, dragOrigin and the drag-distance check, and its ImageLocation to place nodes and step ApplyDrag. They pass it whole to flowDisplay.GetHitNode, and OnMouseWheelImage takes the sign of its Delta. param0 is used only to forward the display to OnRightClick and to hitNode.OnRightClick. Nothing in the logic is wrong. The problem is that the names hide which argument is the source and which is the event data.

The fix is a rename to the .NET convention of sender and e. I prefer these over something more descriptive like display and args. The signatures already look like (object, EventArgs) handlers, and other code that wires or calls them probably expects the idiomatic pair. Calling the first one display could also be mistaken for a field such as flowDisplay, or the palette's display field, and I want to avoid that. I am keeping the parameter types, and the order, exactly as they are. Only the names change, so delegate compatibility and any subscriptions stay as they are.

I need to replace every use inside each body, including the less obvious ones. That means the two-argument GetHitNode call in OnMouseUpImage and the ChangeRootNodeIndexPosition call that takes ImageLocation. In OnMouseMoveImage there is also the else branch that calls GetHitNode to show diagnostics. Since e is now a parameter, I should check that no handler already declares a local or lambda parameter named e or sender, because that would fail to compile. The bodies appear free of such locals, but the compiler will confirm it. When the rename shortens a line, I'll realign the trailing comments that sit beside the else-if branches, so the columns stay tidy.

The palette class has the same handler shape, so I'm renaming it there too for consistency. Its XML doc comments must be updated as well. If they still name param0 and param1, they would raise documentation warnings and describe parameters that no longer exist. In that class the uses are GetHitId, the Button checks and contextMenu.Show(sender, e.Location). A search across the project for any other MouseImageEventArgs handlers still using param0 or param1 would catch anything left over. Because C# supports named arguments, I also need to check that no caller passes param0: or param1: by name. That is unlikely for event handlers, but worth a quick look.

For edge cases, a pure rename has none at run time. The only risks are a missed reference, a shadowing conflict, or a reference that accidentally binds to a different in-scope identifier. A clean build, with no new warnings from doc comments, covers most of this.

Testing should confirm behaviour is unchanged. Left-drag on empty space should pan. Left-drag on an ActionNode should move it in image-pixel steps and then reorder the input branches. Dragging a DataNode should detach it past the squared-distance threshold and relink or reposition it on release. Right-click on empty space and on a node should open the expected menus. The mouse wheel should zoom in the direction of the delta's sign. Any existing tests that drive these handlers should pass without edits.